Once a level ends, the HUD stays on screen. On a game over it remains under the game-over menu, so its buttons can still be pressed, and pressing resume on that menu tries to continue a run that has already finished. On level complete the HUD can come back later. While paused, time sometimes keeps running, and leaving a paused level for the main menu leaves the game frozen there. An ended run should stay ended, a pause should really stop time, and the main menu should run normally.

Today `Update` sets `isGameOver` or `IsLevelCompleted` and shows the matching layer, but it leaves `HUDLayer` active. `ShowHUDLayer` turns the HUD on unconditionally, so whatever calls it later can bring the HUD back after a level is won. `GameResume` clears `isGamePaused` and `ishelpon` and sets `Time.timeScale` to 1 whatever the state is, so pressing resume from the game-over menu runs that resume path on a dead run. `GoToMainMenu` only loads "MainMenu", so a pause's zero time scale carries into the menu. Separately, some layer that starts while paused probably sets the time scale back to normal, so paused time moves.

I hide the HUD where each end state is entered. I also make `ShowHUDLayer` keep the HUD off once either end flag is set, instead of tracking down every caller. `GameResume` returns early on game over so the game-over menu stays up. Hunting down the layer that resets the time scale would be fragile. Instead, `Update` forces the time scale to 0 while `isGamePaused` is set. That check runs before the end-state early return, so it holds after the run ends too. `GoToMainMenu` clears the pause and restores a time scale of 1 before loading.

Tests should cover a game over followed by clicks on the HUD position and on resume: the game-over layer stays, no HUD appears, and the game is not paused. They should check that `Time.time` does not advance while paused, that the time scale is 1 in the main menu, and that after a level completes the HUD stays absent several seconds later.